The daily gift timestamp is saved as text in whatever culture the device is using. If the user changes language or region between sessions, the saved time no longer parses. Start can then throw, or the cooldown is measured wrongly. The stored time should read back the same way under any device culture.

UiManager writes lastTimePlayHarvestCurrency with Convert.ToString(DateTime.Now) and reads it in Start and Update with Convert.ToDateTime. Both calls use the current culture. The comment near the write even says both sides must keep the same format. A string saved under en-US and read under de-DE can fail to parse, and Start throws. It can also parse with day and month swapped. The fix is to pass CultureInfo.InvariantCulture at every write and every parse. That includes the DateTime.MinValue default in BackUpVersion2.Init and the test helpers that build backups or set the field. Pinning a fixed format string would also work, but the invariant culture keeps the existing ToString/ToDateTime style with little change. Timestamps already saved in a local culture probably still need a look, because they may not parse under the invariant rules.

The reward test should claim the gift under en-US and then restart under de-DE. It then checks that the button stays locked and the timer text shows. Because tests now set CultureInfo.CurrentCulture, GameTest has to capture the original culture and restore it in Dispose, so other tests are not affected. The save test's backup should also store its time in the invariant form.